The wizard choice list's execute entries cannot carry any extra per-entry data; they are added with only the text or wizard item. Other pages now need to attach such data. The uninstall confirmation page must keep behaving exactly as it does today.

In the confirmation section, _confirmationWizardChoiceList is filled in a fixed order. AddExecute(wiz0) adds the intro text. AddChoice for ConfirmationChoice.User ("Uninstall_UserData") comes next, only when AppUninstallFlags ends in "1" and an app exe path can be formed. AddExecute(wiz1) adds the closing text. AddExecute is being widened to take two more arguments, which other code probably uses. I am making them required rather than defaulted, so every caller has to state its intent and none silently picks up a default.

This page needs neither argument, so both calls pass null, null. The order of entries and the conditional checkbox stay as they are. I still need to find every other AddExecute caller and confirm that the list's handling code accepts null for both values. A test should build the confirmation list with the flag both set and unset and check that the entries, their order and the behaviour are unchanged.